In the cloud file view's rename, share and make-private handling, the local variable that holds an entry from the connector's file list is called `fileByte`. The name suggests raw byte data, but the value is a file description whose `Name` is read. That misleads anyone reading or changing this code. Rename it so it says what the value is, with no change in behaviour.

Each of the three branches takes entries from `_connector.FileList` using the selected row indexes. The rename branch uses only `_selectedRows.First()`. The share and private branches loop over all of `_selectedRows`. Every branch stores the entry in a local named `fileByte` and reads only its `Name`, which goes into `_renameList`, `_shareList` or `_privateList`. The rename branch's comment says the current cloud name must come first, so that order has to stay. The value is a description of a cloud file, not byte content, so `fileByte` is simply the wrong name.

I'm renaming the local to `fileDescription` in all three places and leaving everything else alone. That includes the indexing, the list building, and the calls to `ShareCloudService` and `PrivateCloudService`. Each local is scoped to its own block, so using the same name in all three causes no clash. Only locals change, so no other file is affected and nothing new needs a test. The existing rename, share and private flows should give the same list contents as before.